The example program keeps the player's progress between runs. Because of that, each run starts from whatever an earlier run left behind, and its printed output is not reproducible. Each run should start as a fresh player. It should also report where the progress was saved, so the save file can be inspected. The save-me status line should read "not open" rather than "closed" when the window is not showing.

Main builds the scene, restarts the game and steps frames. Progress is saved through the save system, which writes a file under Application.persistentDataPath. As things stand that path is the same from run to run. Any talents, stats or inventory saved by an earlier run therefore feed into the next one, and the score and treasure output drift. The data tests already get a fresh player by pointing persistentDataPath at a new temp subdirectory. I'll do the same at the very top of Main, before MainScene.Build and RestartGame. It has to go first because the save system probably loads on first use, and that load must happen after the path is set. This is simpler than deleting an old save file, and it leaves any real data alone.

At the end I'll print the save location, persistentDataPath joined with save.dat. I still need to check that save.dat is really the name SaveSystem writes. The data test only assumes that a single file in DataSerializer's format exists in the directory. The save-me line says "not open" because the window being inactive doesn't mean the player closed it.